When a Block overlaps both a Glass card and a Coal card in the same physics step, it spawns a House and a Bake, consuming both cards. One Block should produce exactly one result, whether that is a sale, a House or a Bake.

The collision handler has separate branches for SELL, Glass (House) and Coal (Bake). Each branch calls Destroy on the Block, and the Glass and Coal branches also destroy the card and then spawn their result. Unity's Destroy is deferred until the end of the frame, so the Block still exists and still receives a second collision callback in the same step. Because each callback sees only one tag, the double spawn probably comes from two callbacks, one per card, each passing the handler's entry condition. The same gap lets a SELL overlap both pay money and spawn a House or Bake.

I already have the Acc flag. I'll clear it in every branch right after Destroy(gameObject). I still need to confirm that Acc is checked where the handler starts, so that a later callback in that step does nothing. That is simpler than tracking destroyed state separately, and I'll correct the comment to match. The second card is left untouched, not consumed. A test should overlap one Block with Glass and Coal together and expect exactly one product, one consumed card and the other card still present. It should also check that a SELL-plus-Glass overlap does not both add SecMoney and spawn a House.